The seat booking program decides "all seats are taken" and "name or seat not found" by comparing a miss counter against a hard-coded 16. If the seat array ever changes size, both checks silently break. They should follow the actual number of seats.

Two loops walk the `seats` array and count misses. One counts seats that no longer show their label (`userNumsNotFound`). The other counts seats whose contents don't match the user's input (`countNotFound`). Each loop then treats a count of 16 as meaning every seat missed. That literal only matches the present array size. If the array grows, the "all seats taken" message fires as soon as 16 seats have missed, even when later seats are still free. If it shrinks, the message is never reached either, because the counter can't climb past the array length. So the real dependency is on `seats.Length`, and comparing against that keeps the checks correct whatever size the array has.

Replacing the literal with `seats.Length` is simpler than adding a separate constant that would also have to be kept in sync. The comments that still say "16" become slightly stale, but the behavior at the current size is unchanged. A test should fill every seat and confirm the "all seats are taken" message appears. It should also enter an unknown name and confirm the not-found prompt appears. Ideally both cases run with an array size other than 16 as well.